Saving checked VAT registration results back to the VysledkyDPH table is unreliable. The update matches rows by company and tax ID together, so one save can overwrite several rows that share that pair. Every parameter is also sent as a 100-character text value, even for dates, timestamps and numeric columns. The result is wrong conversions or failed updates. Each save should touch exactly the one intended row, and each value should reach the database with the type and size of its own column.

Right now the adapter's UpdateCommand sets six columns (TYP_REGISTRACE, DATUM_UCINNOSTI, DATUM_ZRUSENI, STAV, CAS, ID_SKUPINY) and filters on ID_COMPANY AND DIC. The loop over FieldNames binds every positional parameter as OleDbType.VarWChar with size 100, whatever the real column holds. DATUM_UCINNOSTI, DATUM_ZRUSENI and CAS are probably dates or timestamps, and ID_SKUPINY is probably numeric. Pushing them through as text relies on the provider converting implicitly, which is fragile. Filtering on the composite pair is also a problem: it can update more than one row if the pair isn't unique.

I'll switch the WHERE clause to the row's ID column, so the filter names a single row. That drops FieldNames to seven entries with ID last. OLE DB parameters are positional, so the order must keep matching the question marks, and I'll update the comment to match. For typing, the DataTable already knows each column's DataType and MaxLength. So I'll bind through Common.OleDbDataType.GetOleDbTypeFromSystemType, using Table.Columns[FieldNames[i]] for the type and size. Another option would be a hard-coded type list, but that would drift from the schema.

Edge cases. The Table must actually contain an ID column, or the column lookup throws. That means the select query feeding this adapter probably needs a look to confirm it returns ID. MaxLength is -1 for non-string columns, and I should check how the OleDb provider treats that size. I also need to check that the type mapper handles DateTime and whatever numeric type ID_SKUPINY has. A test should build rows with the same ID_COMPANY and DIC, update one, and assert only that row changes and that the dates round-trip intact.